The static flag on gameOver that marks the game as over is named `gn`. The name says nothing about what it means, yet enemies, bosses, the tower, the level setup, tests and the console runner all read or set it. It should get a self-explanatory name everywhere, with no change in behaviour.

Right now gameOver keeps a public static bool `gn`. Start clears it and restartGame sets it to true when the game ends. Other scripts depend on it too. towerHealth sets it after broadcasting restartGame. enemy and enemyBossDragon skip their forward movement while it is set. enemyBossWizard signals victory only if it is still false after the last wave. The Level base class resets it, and several tests and the console Program assert on it or log from it. Someone reading any of those conditions has to look up what `gn` means, which is the whole problem.

I'll rename it to `isGameOver`. That name reads naturally in conditions like `!gameOver.isGameOver`. I'm keeping it a plain static field, because wrapping it in a property adds nothing here. It is a public static, so every reference in every file has to change at the same time, or the build breaks. A search for `gameOver.gn` should find them all outside gameOver itself, whose declaration, Start and restartGame use the bare `gn`. The [NonSerialized] attribute stays as it is, so nothing changes in serialized data. No new test is needed. The existing tests that reference the field should compile against the new name and pass unchanged, which shows the behaviour is the same.